When the tool is started with -p followed by a product number, that product is picked again on every pass of the main loop. A restart of the loop therefore targets the same product over and over instead of letting the user choose. The product given on the command line should apply to the first pass only. Later passes should ask which product to handle.

Each pass of the main loop calls CallStartParams, which reads System.Environment.GetCommandLineArgs() again. Any "-p" followed by a number that int.TryParse accepts is honoured again. When a matching product is found, _CommandlineParameterSet is set to true, and the caller then skips the interactive prompt. Nothing resets that field between passes, so once it is true it probably stays true. The comment above the call even describes the repeat as intended. I want the argument to count once. One option is to strip "-p" from the argument list, but the arguments come straight from the environment each time, so a class field is simpler. I add _ProductArgumentTaken as a guard in the -p condition and set it to true after the argument loop, whether or not a product matched. That way a bad number is also not retried on later passes.

_CommandlineParameterSet also has to be reset to false at the start of the argument check. Without that, later passes would still skip the prompt. Other flags are re-parsed unchanged, and the comment needs to say so. A test should run two passes with "-p <valid id>" and check three things: the first pass selects the product, the second pass asks the user, and an unparsable id never selects anything.